Right now the summon circle just fades in and out as a single flat sprite. Its pentacle (the circle ring and the star) should have some life: each part should throw ghostly copies of itself that fade away, as the game's own effect does. The puff effect should stay as it is. Lord Grave's description should also say which room pattern casts which of his spells.

The Effect helper builds one object shown with a sprite named after the object. If opacity is positive it attaches SummonEffect with MaxOpacity; otherwise it sets up the "puff" animator state with an OnAnimationEnd event and adds MagicEffect. So the summon circle is a single fading sprite, and nothing exists for the pentacle parts. SummonPentaclePartEffect needs a Ghost_Effect template to clone, plus an Opacity. In the opacity branch I create a "Pentacle_Ghost" object with no sprite (Show with null), which the part script copies its own sprite into, and give it a plain SummonEffect so the copies fade and remove themselves. Under the circle I add two children, Pentacle_Circle and Pentacle_Star. Each is shown with its lowercased sprite but at alpha 0, so the parts stay hidden and only their ghosts appear. Each ghost gets half the circle's opacity so it reads as an echo rather than a second circle.

The ghost template is a separate root object and not a child of the circle. I'd rather not have it tinted or faded along with the circle; that probably matters for how SummonPentaclePartEffect instantiates it, so it needs a look. The puff branch stays exactly as it is. I also expand the LordGrave summary to list the pattern mapping: lgs0 ghost blocks, lgs1 bows, lgs2 fish bones, lgs3 skulls. A test should check that a summon circle has both hidden part children and that ghost copies appear and fade out.